The level selector controller needs to match the new type of `m_LevelHolder`, which is being changed elsewhere from a component to a plain `GameObject`. The level carousel must still stop tweening when a drag starts and still slide to the chosen level, calling `OnNewLevelSelected` when it lands.

Today the drag-start handler and the snap-to-level code both call `iTween.Stop` and `iTween.MoveTo` with `m_LevelHolder.gameObject`. That works both while `m_LevelHolder` is a component and after it becomes a `GameObject`. I am changing its declared type to `GameObject`, probably together with how it is assigned in the scene or in other files. Keeping the `.gameObject` access would then just return the same object again, which is redundant, so I pass `m_LevelHolder` directly. The call arguments do not change: x set to `-m_CurrentIndex * 0.5f`, and the completion callback routed to `baseController.gameObject`.

Beyond these two calls, I still need to check every other use of `m_LevelHolder` in the file and in other scripts. Any place that reads component members, such as `transform` or `GetComponent` through it, has to keep compiling against the new type. The serialized reference in the inspector probably needs to be reassigned as well. A manual test should confirm two things: a drag interrupts a running slide, and releasing the drag snaps to the nearest level and fires `OnNewLevelSelected` exactly once.